The picker handler's "list" path copies the entire current page into a fresh DataTable and imports the first row of the look-ahead page into it. That copy exists only so its row count can bound the reader loop. On every page request this duplicates the data for no benefit. The loop should use the same bound without building a throwaway table, and the paging behaviour must not change.

Today the "list" branch runs ExecuteListDataTable twice: once with pageOptions for the current page and once with pageOptionscount to see whether more rows follow. Then dtFinal becomes dt.Copy(), and if nextPage has any rows its first row is imported. After that, dtFinal is used only through dtFinal.Rows.Count, both in the while condition next to reader.Read() and in the cont > pagesize || cont > ... + 1 check. So the copy and the import only build a number: dt.Rows.Count, plus one if nextPage is not empty. I can compute that directly as an int finalCount and use finalCount + 1 in both places. This drops the table copy and the row import, and every comparison stays exactly as it is.

One edge case: for "read" and any other sotype, dtFinal stays an empty table, so its count is 0. finalCount is initialised to 0, which keeps those branches the same. I am not touching the second ExecuteListDataTable call, ExecuteListReader, or the pagenumber arithmetic. A test should cover a page that is full with a following page and a last page with no next page. In both cases the emitted rows and the stop point, including isGood, should match what they were before.